In QuestManager, the call that spawns the quest wizard builds its identity rotation from a freshly written zero vector. This is noise next to the surrounding code. As part of a general readability cleanup across the quest code, it should say plainly that it means no rotation, and behaviour must stay exactly the same.

SpawnWizard truncates the position into a Vector3i, then calls mobManager.ForceSpawn with the quest_wizard type, the value 10, the SetWizard callback and Quaternion.Euler(new Vector3(0,0,0)). The rotation argument is the only thing I'm touching. Vector3.zero gives the same all-zero vector, so Quaternion.Euler returns the same rotation, and the spawn position, type, 10 and callback all stay as they are. I could pass Quaternion.identity directly and drop the Euler call. I'm keeping Euler with Vector3.zero so the edit stays a pure substitution that is clearly equivalent, with no question about representation.

The truncation comment and the casts stay as they are. Other files get similar tidy-ups: clearer local and parameter names, a declaration folded into its assignment, and a dropped cast. None of these should change behaviour. The only thing worth checking is that the wizard still spawns upright at the same cell and that SetWizard still receives it.